The DTO enums this translator reads have been renamed, and the translator still refers to the old member names, so it no longer builds. The renames cover team advantage, player year, statistician role and court type values. The translator needs to use the new names and keep every mapping exactly as it was: the same advantage flags, the same null year, the same statistician type and the same court types. Downstream output must not change just because the contract's names changed.

Today `ModelTranslator` switches on the old names. `TeamAdvantageDto.None` gives null, `Team1` gives true and `Team2` gives false, and any other value throws. `PlayerYearDto.Unknown` gives null, so the player gets no customValues block. `StatisticianRoleDto.Operator` maps to `StatisticianType.Operator`. For court type, `International`, `AltavanNew` and `AltavanOld` map to `LsCourtType.Fiba`, `AltavanNew` and `AltavanOld`, a null court becomes Unspecified, and anything else throws `ArgumentOutOfRangeException`.

The contract now calls these members `Unknown`, `Home` and `Away`; `NotSpecified`; `Opertator`; and `FibaDefault`, `Altavan3PtLineExtended` and `AltavanDefault`. I could add aliases or a compatibility shim, but the contract is the source of truth, so I will match its names as they are. That includes the `Opertator` spelling. Why it is spelled that way is unclear, but it has to match to compile.

The mapping pairs need some care. `Home` takes over from `Team1` and maps to true, while `TeamIdDto` in `MatchValue` swaps the other way, from `Home`/`Away` to `Team1`/`Team2`. I should check that home really means the first team here. Court mapping also needs checking: `Altavan3PtLineExtended` should go to `AltavanNew` and `AltavanDefault` to `AltavanOld`. The XML doc that mentions International needs updating too. The `MatchValue` partials need matching renames for `ActionSubtypeDto`, `ScoringPointsDto`, `MatchStateDto` and `MatchInterruptionReasonDto`. Tests should check that each new member maps to the same result as before, that a null court gives Unspecified, and that unmapped values still throw.